The datum accessors and the seven-parameter shift type have meaningless names such as ajw(), ajz(), bqj() and gt, plus single-letter-style getters. Callers building coordinate systems or transforms cannot tell which datum or parameter they are using without reading the factory. The wanted outcome is descriptive names, so that code like the default geographic system reads clearly, with no change in behaviour.

The static setup of GeographicCoordinateSystem2 builds s_default from DatumFactory.ajw() and s_secondary from DatumFactory.ajz(). The factory's doc comments say these return the OSGB 1936 datum and the European Datum 1950. So the calls work, but the reader has to look up each one. The same holds for bqj(), which returns the forward, inverse and identity parameter sets, and for the getters on gt, such as ayx() for scale in ppm and brg() for shift along X. I'm naming each member after what its doc comment already states. The renamed members are GetOsgb1936Datum, GetEd1950Datum, GetParameterSets and a DatumShift type with GetScalePpm, GetShiftX and similar getters. Nothing else changes: the values, the order of the sets and the sign conventions stay exactly as they are.

A rename has to reach every caller at the same time. Here that means this class, SevenParameterTransform's static instances and constructor, and ReferenceSystemTests. Other callers of the old names probably exist and still need a search. The existing test that checks the well-known text of an unnamed OSGB-based system should pass unchanged, with only the accessor name updated. That confirms the same datum comes back.